Two problems need fixing. When auto-launch fires at startup, a failure while starting WARDOGS should be handled like other guarded actions instead of escaping the startup path. Feed-estimate uploads also put the killer/victim observation under a "stats" object with an "estimate_type" field. The website expects this as an event record, so the upload should match that shape.

In the startup handler, once settings are confirmed, the code calls Arm() and then LaunchGame() directly. If launching throws, for example because the game path is wrong or the process won't start, the exception probably leaves the handler before Tick() runs. I'll wrap the launch in the existing Safe helper. I'm assuming it catches and reports errors the way the manual Play button likely does, which I still need to check. I'm leaving Arm() bare because it isn't the piece that reaches outside the process.

FeedUpload serializes a nested stats object with estimate_type, killer and victim. A feed estimate is a single observed kill, not aggregate stats. So I'll nest it under an event property with kind, killer and victim, using the @event verbatim identifier because event is a C# keyword. The top-level id, kind, block_id, observed_utc and companion_version stay the same. I need to confirm the server accepts the new shape and that older queued outbox entries serialized with stats are handled. A test should serialize a FeedObservation and assert that "event" and "kind" appear and "stats" does not.